Every sword method on the equipment manager throws NotImplementedException. ApplySwordOffset, ReverseSwordOffset, both LaunchAttack overloads and GetSwordStatus all throw, so any skill or AI that shifts the swords, sends them at targets or polls them crashes. No sword model flies here, so these calls only need to keep consistent bookkeeping. Offsets should add up until reversed. Each launch should get a fresh id and count as finished at once on the aimed points. Status should report that id, the finished state and those points, so callers can go on.

At present the five sword entry points of IcEquipManager all throw NotImplementedException, so any caller that offsets the swords, launches an attack or polls its state stops dead. No sword actually flies in this manager, so I don't need a controller or movement. A small amount of state is enough: an accumulated offset, a launch counter and the last list of target points. Adding those three fields covers the contract callers likely expect.

ApplySwordOffset adds to m_swordOffset and ReverseSwordOffset resets it to zero rather than subtracting the last value. That way repeated applies don't need a matching number of reverses. The Vector3 overload of LaunchAttack increments m_launchCount and returns it as the attack id. It also replaces m_lastTargets with the given points, and a null array leaves the list empty. The Transform overload is not written separately. It gathers the current position of each non-null transform and forwards to the Vector3 overload, so skipped nulls never reach the list. Style and args are accepted but ignored, because there is no flight to shape.

GetSwordStatus returns the current count and always reports finish as true, since the attack ends instantly. It appends the last targets to the caller's list, which must not be cleared here. A null list is tolerated. Callers that wait on finish will probably continue on the next poll, and that is worth a look. A test should check several things: ids increase by one per launch, and the status count matches the id just returned. Targets should reflect only the latest launch, and a null or partly-null transform array should be handled. ReverseSwordOffset should zero an accumulated offset.